The managed trim wrapper in ManagedTDK calls static members on tdk.features.trim.Trim for reading and setting the schedule and for reading the last run. So every wrapper shares one global trim state, and none of them is tied to the native trim object it represents. Each wrapper should read and change the schedule and last-run data of its own underlying trim feature.

Right now GetScheduledFrequency, SetScheduledFrequency, GetTaskLastTimeRun and GetTaskLastResult go through static calls on tdk.features.trim.Trim: GetSchedule, SetSchedule and GetLastRun. This sidesteps whatever native instance the wrapper is meant to hold, and it only works while the native side exposes these as statics. I want each method to dereference the wrapper's own native pointer, trim, and call GetSchedule, SetSchedule(status.getStatus(), (int)frequency) and GetLastRun(out dateTime, out result) on it. Pointer use needs an unsafe context. SetScheduledFrequency is already unsafe, so I mark the other three unsafe as well. I'm not wrapping the calls in local unsafe blocks, to stay consistent with that method.

The behaviour should otherwise stay the same. The getters still return a fresh Status on success, and the last-run methods still return the Feature/NotEnabled status when GetLastRun reports false. The class needs a trim pointer field set up from the native object, and it's probably also used elsewhere, so I need to check its setup and lifetime. The native Trim members have to become instance members too. A test should confirm that two wrappers over different native trims keep separate schedules, and that a trim that has never run still gives NotEnabled.